When the OTA/settings panel (uiPanel1) opens after clicking the OTA button (uiSymbolButton1), the panel can overlap the button that sits in front of it. The button is then covered or confusing to use. The panel's area should stay clear of that button, and the tests should guard this layout.

The test already switches the bench on and clicks "uiSymbolButton1_Click". It then checks that uiPanel1 becomes visible, reads the MCU and communication version labels, and checks that uiButton10 is disabled. Nothing checks where the panel sits relative to the button that opens it. The OTA button is drawn in front of the panel, so if their rectangles overlap, the panel area around the button behaves oddly. A later layout edit could bring back that overlap without any test failing.

No production code changes with this, so whether the form's current layout already keeps the two apart still needs a look. The check I want compares Bounds directly: the panel's Bounds must not intersect uiSymbolButton1's Bounds. I prefer this to asserting exact coordinates, which would break on any harmless move. The check runs after the click, when the panel is visible and in its final position. A short comment will say why the button must lie outside the panel.